When the level ends with moves left over, the code that turns the remaining moves into missiles asks the board for every free coloured cube twice in a row: once to decide whether to start, and again to pick targets. One lookup should serve both, and the behaviour should stay the same.

The end-of-level bonus checks MovesUsed < MaxMoves together with Board.instance.GetTilesAllColors(true).Count > 0. Then, inside the branch, it calls GetTilesAllColors(true) a second time to build allColors, the pool it draws random cubes from. The board does not change between the two calls, so the second one probably just repeats a board scan. It also means the guard and the targeting could in principle look at different lists. I'll fetch the list once into allColors before the if, use allColors.Count in the condition, and drop the later declaration.

The alternative is to keep the list local to the branch and test Count after fetching it inside. That would change where the "no free cube" path goes, so hoisting is simpler. The lookup then also runs when no moves remain, which is harmless.

A test should confirm the same missiles are spawned for a given leftover count. When there are no free cubes, it should confirm the win is still recorded.